Repeated archive downloads from the server stall or fail when a caller ignores the returned stream, as the byte* overload of GetArchiveDataFromServer does. The response stays open and its connection is never freed. Every successful download should free its connection, whether or not the caller closes or reads the data.

Today DwnldWebData hands the caller response.GetResponseStream() directly. The HTTP response stays open until whoever holds that stream closes it. The doc comment even says the caller closes it. Callers that drop the stream, like the byte* overload of GetArchiveDataFromServer, leave the response unclosed, so its connection is probably never returned to the pool. After a few calls the next request likely blocks or times out. The non-200 path already calls response.Close(), so only the success path leaks.

I could try to make every caller dispose the stream, but that puts the duty on each caller, and it is already being missed. Instead I'll copy the body into a MemoryStream, close the response, rewind to position 0 and return that. The downside is that the whole archive sits in memory, which is probably fine at archive sizes. Callers still get a readable Stream, so the ref signature stays the same. The doc comment needs rewording. A test should call the byte* overload several times in a row, each returning 1, and then check that the ref overload still returns the stored bytes intact.